The definition registry exposes single-letter pass-through members alongside the real methods: `a` for reference-name lookup, `c` for containment, `D` for removal. They make callers hard to read and duplicate the API. Callers should use the descriptive methods so these aliases can be dropped.

In this edit-recording code, before each rename is written, the current state for the id is captured into `previousValues` as a tuple. The string slot comes from the registry's `a(id)`, which does nothing but forward to `GetReferenceNameById(id)`. Calling the named method directly gives the same value and ordering. The capture still happens before the two `A` calls that write the change. I am leaving the `B` and `A` overloads alone, since they are not part of this cleanup.

I am not giving `a` a better name. Since `a`, `c` and `D` are removed from the registry, every caller has to move to `GetReferenceNameById`, `ContainsInternal` and `RemoveReference`. That covers the facility removal paths and the parent walk, and any other callers still need a search. `ContainsInternal` and `RemoveReference` are reachable there, so that works. A test should check that undoing a rename restores the previous reference name.